The save tests carry their own private reflection helper for reading non-public fields on the cloud-save conflict popup and its save views: the local and cloud views, their soft-currency texts, and the choose and confirm buttons. The shared test harness is where this kind of helper belongs, so other test classes can reach private UI fields the same way instead of each keeping a copy. I want the save tests to use the harness's way of reading fields, with their private copy gone. The cloud-conflict tests should check and press exactly what they do today.

In the save tests, a static `Get<T>(object target, string field)` reads a field through `GetType().GetField` with `BindingFlags.Instance | BindingFlags.NonPublic | BindingFlags.Public` and casts the value. Three cloud-conflict tests use it. They find the `CloudSaveConflictPopup`, pull out `localSaveGameView` and `cloudSaveGameView`, read each view's `softCurrencyText`, and invoke `onClick` on `chooseButton` and on the popup's `confirmButton`. The helper is the only reason the file imports `System.Reflection`.

The trouble is duplication rather than a bug. Reaching into a private serialized field is a common need in these UI-driven tests. The airport tests already lean on shared verbs like `Press`, `Buy` and `ZoomInto`, and that file is also being tidied by folding a repeated purchase sequence into one local step. A per-class reflection helper will drift from any others: different names, different binding flags, different failure behaviour. I want one field reader on `TestGame` that every test class uses.

I'll add `using static TestGame;` and replace each `Get<...>` with `Field<...>`, keeping the same type arguments and field names. Then I'll delete the local helper and the `System.Reflection` import. I could write `TestGame.Field<...>` everywhere, the way the file already writes `TestGame.RunToGameScene()` and `TestGame.Frames(3)`. But the conflict-popup lines nest two lookups, and the prefix makes them much harder to read. The static import also lets these tests read like the airport tests, which call `Press` and `Buy` without qualification. The existing qualified `TestGame.` calls keep working under the static import, so I'll leave them alone.

The shared reader has to match the old semantics, and I still need to check `TestGame` for that. It should look up instance fields, public and non-public, on the runtime type of the target. With plain `GetField` and those flags, a private field declared on a base class is not found. The local helper had that limit too, so matching it changes nothing for these views. A misspelled name made the old helper throw a `NullReferenceException` from `GetValue` on a null `FieldInfo`. It's worth seeing whether the shared one names the missing field instead, because that would make a broken test much easier to read. I also need to make sure the static import doesn't make any simple name in the save tests ambiguous or change which member it binds to. The file still defines its own `Resume`, `Saves`, `SavedMoney` and similar members.

Beyond the harness, I should look for other test classes that keep their own reflection getters and move them over too. That is probably a separate step, though, and this change should stay small and behaviour-preserving.

The three conflict tests are themselves the check: they pin the expected soft-currency strings, "4,321" and "0" in one case and "55" in another. They also pin the save ID adopted after choosing a side and that nothing is uploaded while the popup is open. Those assertions need to pass unchanged. If the shared reader doesn't already have tests of its own, a small one for a missing field name would be worth having.